Several local variables in the Latin dictionary conjugation and declension code have cryptic names: tno, ppp, gst, t_int, parts22, tempT, kk, tlast, table3, and a string called grammaticalCase that does not hold a grammatical case. A few digit conversions also subtract the hex literal 0x30, which hides the fact that they turn a digit character into its number. Anyone maintaining the table parsing and matching logic has to work out what each name means before changing anything. The names should say what the values are. The behaviour must stay exactly as it is now.

This code loads '#name' tables into tablemaster and tablemapping, splits PARTS strings into a group code and stem lists, and matches word endings against those tables. The logic works. The trouble is the local names. tno holds a table name, not a number. ppp holds the comma-separated fields of PARTS. gst and tempT both hold the group code, such as "V32" or "N31". t_int holds the conjugation digit. kk is the stem key read from a table cell. tlast is the gender letter. table3 is the base table for bname. grammaticalCase is the worst one: it holds the string compared against each cell, either endingword or sword plus endingword when the base cell has key 0. It never holds a case. Names like these make the existing comments do all the explaining.

I'm going with a pure rename inside each method. tno becomes tname, ppp becomes fields, gst and tempT both become group, t_int becomes conjugation, parts22 becomes parts2, kk becomes key, tlast becomes gender, table3 becomes basetable, and grammaticalCase becomes formToMatch. I also change the two digit conversions, in the table-name code and in getInt, from subtracting 0x30 to subtracting '0'. The value is identical, but the intent is visible, and it matches the comment that says the key is the first character minus '0'. The "Step 3." and "Step 4." prefixes in FindMatch3 refer to steps that aren't numbered anywhere nearby, so I drop the numbers and keep the descriptions.

I have to check each new name against what is already in scope. In the table-name method, tname already exists in the outer scope, so I call the local group instead. In FindMatch3, group is already a local built from sld.Group, and gender doesn't clash with it. In the parser, the new tname must not collide with any other tname declared in that method; I still need to confirm that. In the matching method, key must not shadow anything, and keys is a different identifier, so that's fine. The C# compiler rejects any shadowing of locals in an enclosing scope, so a clean build settles these questions.

I'm deliberately leaving the behaviour alone, including the quirks the comments point out. getInt still reads only the first character, so a two-digit key is still misread. The V11 macron step still assumes a stem of at least two characters. The X-to-C gender mapping still applies. Fixing any of these is separate work, and mixing it into a rename would make the rename harder to review. The table names built from group[1] or group.Substring(1, 2) stay the same, so for a group like "V32" the result is still VPAR30.

Nothing outside this file should need to change. Every renamed identifier is a local or a parameter-free variable inside a private or public method body, and no method signatures change. FindMatch3, setupKeys and getInt keep their names and types.

For testing, the existing behaviour is the specification. I want a check that, for a few representative dictionary entries (a V1x verb, a V7x verb mapping to VPAR62, a V11 stem, an N31 noun, and an N noun with gender M, F or X), the generated tables and FindMatch3 results are identical before and after the rename. I also want to cover a repeated '#name' header appending to the existing table, and a zero-key table where the whole word sword plus endingword is compared.